Several identifiers in the pumpkin and dance code are misspelled: "pumkin" appears in a layer mask field, a manager method and its parameter, and "spere" appears in a finder field. This makes the code harder to search and read. Fix the spellings without changing any behaviour.

PumpkinAttackEvent keeps a LayerMask field named pumkinLayer. Its constructor sets it to 1 << 14, and the sphere cast uses it to pick pumpkins under the pointer. GlobalEventManager has the same misspelling in DestroyPumkin and its pumkin parameter. PumpkinScript.Explode calls that method. The manager also holds the sphere DanceLocationFinder in a field named spereFinder, which is set in its setup code and read in the CanDance branch for index 0. Searching for "pumpkin" or "sphere" misses all of these. That is the whole motivation: this is a readability fix.

I am renaming them in place: pumpkinLayer, DestroyPumpkin(GameObject pumpkin) and sphereFinder. Every reference changes with the declaration, and each value and call stays the same. The layer mask, the cast radius and distance, and the index 0 versus box choice in CanDance are all left alone. Only the public method rename reaches another file, so PumpkinScript has to change too. Other callers of DestroyPumkin, if any exist, still need a look. The project compiling is the real check. A quick play-through should confirm that exploding pumpkins are still destroyed and that clicks still hit the pumpkin layer.